CameraOrbit computes the camera position with a leftover term that adds Vector3.forward scaled by zero. It has no effect but makes readers wonder whether an offset was intended. The position math should be clean and self-explanatory, with orbit behaviour exactly as it is now.

In CameraOrbit the camera position is built twice from the same expression: once near the start, where x and y are taken from the current angles and the rotation is set up, and again in SetCameraTransform. Both times it is the rotation applied to a vector pulled back by distance along negative z, plus target.position, plus Vector3.forward times 0.0f. That last term is always the zero vector, so it is dead arithmetic. It probably remains from an experiment with a forward offset. It is misleading, because it suggests a tunable offset that does nothing.

I considered pulling it out into a serialized offset field. Nothing asks for that, though, and it would add a knob nobody uses. So I am just dropping the term in both places, which keeps the result identical. There is no edge case, since adding a zero vector never changes the position. A check only needs to confirm that the camera still sits at distance behind target along the current rotation.